When a battle begins, the plane's start-of-battle combat enchantments are looked up through the defender's tile, even though the null check and the intent are about the attacker's tile. A defender with no tile crashes the battle start. The enchantments should come from the attacker's plane, whether or not the defender has a tile.

In BattleGlobal, the start-spell routine checks that BattleUnitsMenager.attacker.Tile.plane is not null. It then loops over BattleUnitsMenager.defender.Tile.plane.CombatEnchantmentsToCast. The guard and the dereference point at different armies. So a defender without a Tile, or with a Tile that has no plane, throws a null reference. And when both armies have tiles, the defender's plane is read, not the attacker's. The fix is to read the collection from the same attacker tile the guard already checks. Adding a second guard for the defender would only hide the mismatch.

For the test, I set the attacker to a WorldArmyData whose tile has an empty WorldPlaneData, and the defender to a bare WorldArmyData with no tile. I drive CastStartSpells by hand with MoveNext until it finishes, so any exception fails the test. The static attacker and defender are shared state, so I restore them in a finally block to keep them from leaking into other tests.